Several source files carry using directives that nothing in them references, such as namespace imports and type aliases for ident, type and factory helpers. They add noise, create false dependencies on other namespaces, and make it harder to see what each file really depends on. The wanted outcome is that these unused imports are gone and everything still compiles unchanged.

This file imports Siemens.Welrator.Lang.NamedValueTypes.DOLExternal.Ident and Siemens.Welrator.Lang.ProjectCommon.IdentManager.VariousItems.Type.Helper. I believe no type from either namespace is used here. The neighbouring Const, IEC, Pragma and StringConstant helper imports stay, because those do look used. I am doing the same kind of cleanup across other files: unused namespace imports, and aliases like Array, IParameter and MemberAccessOperator that nothing refers to anymore. In one file, the ProjectVersion alias also gets pointed at the BlockLogic type, which is a real retarget and not just a deletion.

The risk in dropping a namespace is that a type name the compiler currently resolves through it quietly binds to a different type of the same name elsewhere, or becomes ambiguous. So I trust the compiler and the IDE's unused-using analysis, not my eyes. Extension methods are the main trap, since their use never names the namespace. A full build with no new errors or warnings is the check here, because behavior should not change.